In KeepersChecker, the loop variables and lambda parameter that stand for items of partsKeeperList are called "part". Each one is actually a PartsKeeper, not a part, which makes the subscription code and the all-free check harder to read. The wanted outcome is naming that matches what is iterated, with no change in behaviour.

Right now OnEnable and OnDisable loop over partsKeeperList with a variable named part. Through it they subscribe CheckKeepersStatus to OnPartAttached and OnPartDisattached, and later unsubscribe it. CheckKeepersStatus tests partsKeeperList.All(part => part.IsFree). The elements are PartsKeepers. A line like part.OnPartAttached reads as if a part were raising an event about itself being attached, which confuses anyone who reads it. So I rename the identifier to keeper in all three places. The foreach loops and the lambda then say what they hold.

This is a pure local rename. The event names, the handler, the comments about empty lists and unchanged subscription lists, and the motionSwitcher branch all stay as they are. Nothing outside these local scopes refers to the names, so no other file needs to change. I am leaving the OnPartDisattached spelling alone because it is the public event name on PartsKeeper, and renaming it would reach beyond this class. No new test is needed. Existing behaviour around enabling dragging when all keepers are free should keep passing unchanged.